In CheckPlatformHierarchy, the local variable named passwordStr does not hold a password. It holds the user name that goes with whichever password was picked, NS or SQL, and stays empty when neither is set. A comment currently has to warn readers about this, and it sits right next to the real password pointer, which invites mistakes. Please give the variable a name that matches its contents. Behaviour must not change.

Today CheckPlatformHierarchy declares passwordStr as String.Empty. If NsPassword is set, it converts that password to a BSTR in the password IntPtr and assigns NsUserName to passwordStr. Otherwise, if SqlPassword is set, it does the same with SqlPassword and SqlUserName. It then passes passwordStr to PreconfigureDb as the user-name argument, with Marshal.PtrToStringUni(password) as the password. The name contradicts the contents, and only a "despite its name" comment keeps readers from confusing it with the real secret in the password pointer.

The cause is just the name. I will rename the variable to userName at its declaration, in both assignments and in the PreconfigureDb call, and shorten the comment to say plainly what the variable holds. I considered leaving the name and improving the comment, but that keeps the trap in place for anyone reading only the call site. The same cleanup is being applied elsewhere: isFirst becomes hasPrevious, and a queue named folderStack becomes folderQueue. So renaming fits the direction the code is already taking.

Behaviour should not change. The empty default, the NS-before-SQL precedence, the IntPtr.Zero case where PtrToStringUni returns null, and the BSTR cleanup in the finally block all stay as they are. There is nothing else to update, since the variable is local. A test should pin down what PreconfigureDb receives in three cases: NsUserName when an NS password is set, SqlUserName when only a SQL password is set, and an empty user name with a null password when neither is set.